The local variable names in SLGarbageControl are inconsistent and misleading. In the pooled-instantiation branch a freshly cloned item is held in a variable called `i`, which reads like a loop index. In `OnItemLoaded` and `FetchOnUseItems`, locals are named `_item` and `_items`, the underscore prefix this class otherwise uses for fields such as `_OnUse` and `_callBack`. Readers can mistake locals for members. I want the locals in these methods given clear, conventional names so the code reads correctly at a glance. Behaviour must not change at all.

In the branch that clones a pooled item, the code instantiates a copy of `_OnUse[idx][0]` under `transform`, activates it, resets its scale and info, adds it to the list and passes it to `_callBack`. Throughout that block the clone lives in a variable named `i`, which looks like a counter. `OnItemLoaded` fetches the `SLGarbageBuriedItem` component into `_item`, and `FetchOnUseItems` builds `_items`. Both use the underscore that marks fields here (`_OnUse`, `_callBack`), so in a longer method it is easy to assume they are shared state. This is purely a naming problem.

I'll rename `i` to `copy`, because it is a clone of the first pooled entry and the name should say so. `_item` becomes `item` and `_items` becomes `items`. Other names come to mind, such as `clone` or `newItem`, but `copy` states the relationship to `_OnUse[idx][0]` directly and is short. The field names `_OnUse` and `_callBack` stay untouched. Renaming fields would reach outside these methods and possibly affect other code, which still needs a look and is beyond what I want here.

I have to rename every use in each scope consistently, including the `_OnUse[idx].Add(...)` and `_callBack?.Invoke(...)` calls. In `OnItemLoaded` that also covers the uses after the null-check block. Those lines still dereference `item` even when `GetComponent` returns null. That is an existing quirk, and the rename leaves it as it is. I must also avoid shadowing anything: `copy` and `item` don't collide with other identifiers in these scopes. The loop variable `v` and the `kv` pair stay as they are.

Since only local names change, compiled behaviour is identical. The useful check is that the project still compiles. Existing behaviour should also stay the same: pooled clones are added to `_OnUse[idx]` and passed to the callback, and `FetchOnUseItems` returns only active items. If there are tests around these paths, they should pass unchanged.